The ValnoTec Valve and VSI extenders each have their own private copy of the same logic for reading stored doubles. That logic accepts the invariant form and falls back to the current-culture form used by older files. I want one shared helper next to the other persisted-data parsers, so both read values the same way and future callers can reuse it.

Right now the Valve and VSI extender classes each define a private ParsePos. Both try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails they call double.Parse with CultureInfo.CurrentCulture. The VSI one is also used for the original size value, not only for cursor positions. The two copies already match, but nothing keeps them matching. The DataParser class in the DataPersister namespace already holds the shared parsing helpers, so that is the natural place for a public static ParseDouble with exactly this behaviour. I am choosing that over leaving the private copies or adding a base class, because it needs no new type and anyone can call it directly.

Each extender then imports MiraTo.M3DApp.Common.DataPersister, drops its private ParsePos, and calls DataParser.ParseDouble. DataParser needs System.Globalization. Behaviour must stay the same. Invariant text such as "1.5" parses first. A comma-decimal old value like "1,5" probably fails the invariant parse under NumberStyles.Float, since that style has no thousands separator, and then succeeds under a comma culture. Text that is invalid in both still throws from double.Parse. A test should pin down these three cases.